The symbol meter indicator lights the wrong symbols when its meter scale does not run the default way. This happens when the arc extent is negative or the arc direction is positive. The lit symbols should always run from the scale's start up to the current value, matching where ValueToDegrees puts each value. Otherwise the indicator misreports the process variable on meters that are laid out differently.

The symbol indicator's draw routine works out how many symbols to fill with GetNumSegments. It passes the arc start angle, the clamped value's angle and the spacing between symbols. When the arc extent is negative, spacing comes out negative, and the count becomes wrong. After each symbol is drawn, currdeg always drops by spacing, which assumes angles fall from the start angle. With ArcDirectionPositive, ValueToDegrees runs the other way, so the symbols march off in the opposite direction from the scale. The fix has two parts. GetNumSegments gets Math.Abs(spacing), so the count depends only on how far away the value is. Each step adds spacing when scale.ArcDirectionPositive and subtracts it otherwise, the same way ValueToDegrees runs. I rewrite the comments to say this, rather than flipping the sign of spacing earlier, because spacing may also feed other code that I still need to check.

The test should cover both cases: a clockwise frame with a negative extent (-35, -250), and a counterclockwise frame with ArcDirectionPositive (215, 250). Each frame has 11 symbols on a 0–100 range, with the value set to 63. I turn the background off so only lit symbols are drawn. Then I turn each test value into a pixel through ValueToDegrees and ConvertCoord at the symbol radius. At 0, 30 and 60 the pixel must be red, and at 80 it must not be.